On the dashboard's printed or exported table, the Tanggal column comes out wrong on machines whose regional settings read dates differently. A "dd/MM/yyyy" value can be shown with day and month swapped, or left as raw text. It should always show as "dd MMM yyyy", whatever the machine's locale.

The loop takes each row's Tanggal cell as a string and tries to turn it into a DateTime, then formats that date as "dd MMM yyyy". The grid holds the date as "dd/MM/yyyy" text, but DateTime.TryParse reads it with the current culture. Under a month-first culture, "03/04/2024" becomes March 4 instead of 3 April. A day above 12 fails to parse, so that row prints the raw text. Both the output and its format then depend on the machine.

Because the stored format is known and fixed, I parse with TryParseExact against "dd/MM/yyyy" using CultureInfo.InvariantCulture and DateTimeStyles.None. Passing some specific culture to TryParse would be less exact. The existing fallback stays: anything that does not match, such as an empty cell or a value with a time part, is still added unchanged. The file probably needs an Imports for System.Globalization if it lacks one. A test should run under a month-first culture and check that "03/04/2024" prints as "03 Apr 2024" and that "25/12/2024" is formatted rather than passed through. Since "dd MMM yyyy" still formats with the current culture, the test should pin which culture's month names it expects.